The routine in DownloadAndCreateAssect that places a placeholder loading box for a hole (door or window) on a wall is hard to follow. Its two box objects are called tempTwo2 and tempThree2. These names do not say which is the 2D plan box and which is the 3D box, and they read like leftover scratch variables. Anyone tracing how the boxes are positioned, reparented and stored in the 2D and 3D loading dictionaries has to decode them first. I want clear, descriptive names here, with the behaviour exactly as it is now.

The hole loading-box routine builds two placeholder objects. The first comes from NGUITools.AddChild using CHouse2D.cHouse2D.ga2DBox under the house parent. Its first child is put on the 2D layer, and it is rotated, scaled from the model's Length and Weight divided by ShareMethods.furnitureScale, and named after the hole's gUID. It is then moved under the wall object when the wall exists, and its local position is set again after that reparent. The second object is created by fnStartLoadBoxIn3D through an out parameter and is given a unit BoxCollider. The 2D object goes into _2DLoadingBoxDic and the 3D one into _3DLoadingBoxDic, both keyed by gUID. These two locals are tempTwo2 and tempThree2, which look like throwaway names and only hint at the 2D/3D split through "Two" and "Three".

The trouble is readability rather than behaviour. This routine does a fair amount of wall-relative placement, and the comments already explain why the local position is reassigned after reparenting. Names that say what the objects are let a reader match each line to those comments without keeping a mental map. I'll call the 2D placeholder loadBox and the 3D one loadBox3D. The plan-view box is the primary object here: it carries the name, the collider and the wall parent, and the 3D box is derived from it. Names like box2D/box3D would also work, but leaving the primary one unsuffixed reads naturally next to the loadingBoxs and _2DLoadingBoxDic bookkeeping. I am not extracting helpers or restructuring the flow. That would change the shape of a routine whose ordering matters, and this pass is meant to be a pure rename.

Every use has to be renamed consistently, since both locals appear many times. That covers the declarations initialised to null and all the transform assignments on the 2D box. It also covers the name, the BoxCollider, the wall reparent and the second localPosition assignment, plus the _loadingPos read. In the fnStartLoadBoxIn3D call, the 2D box is passed and its name reused, while the 3D box is the out target. Finally it includes the collider on the 3D box and both dictionary inserts. A missed occurrence would fail to compile rather than misbehave silently, because the old names will no longer be declared.

There are no real edge cases in behaviour, because nothing about evaluation order or values changes. The out parameter still receives the 3D object before AddComponent runs on it. The wall reparent is still conditional on _wallDate being non-null and getWallObjectByGUID returning something. The box name is still the hole gUID, so later lookups by name are unaffected. The only thing to keep in mind is that the new names must not collide with fields or locals elsewhere in this partial class. I should probably check for an existing member named loadBox or loadBox3D before settling on them.

The same cleanup covers other parts of the DownloadAndCreateAssect partial class. There, locals literally named gameObject shadow the MonoBehaviour's own gameObject property: the instantiated "OrginMeshObj" copies and the loop over CHouse3D.all3DWallParent. Renaming those to originMeshObj and wallParent removes the shadowing and makes intent obvious. It fits the spirit of this change, and it also leaves behaviour untouched.

For verification, a test or manual check should pin down that placing a hole still produces the same result as before. One 2D box should be named by the hole gUID, parented under its wall when the wall exists, and sitting at the computed local point. One 3D box with a BoxCollider should exist. Both dictionaries should hold those exact objects under the gUID. A clean compile plus that placement check should be enough to confirm the rename is purely cosmetic.